During the staff roll's ad screen, pressing confirm starts the transition, but every further confirm press restarts it. Each press replays the progress sound, re-triggers the BGM fadeout and resets the wipe. The transition should start only once and keep running after the first press.

Right now the block that runs after `this.t++` checks only `IN.kettei3()`. So on any frame where confirm is pressed, it plays "talk_progress", calls `BGM.fadeout`, sets `state` to `TRANSPOSE`, and builds a new `TransFader` with `resetAnim(TFANIM.T2B, ...)`. Nothing in that condition stops it once `state` is already `TRANSPOSE`. A second press mid-wipe therefore throws away the running fader and starts a fresh one, which is the restart the existing comment describes.

I'll gate the block on `this.state == StaffRoll.STATE.AD` as well. The first press moves the state to `TRANSPOSE`, so later presses fall through and the existing `Tf` finishes untouched. Checking `Tf` for null would be less direct, because the fader's life may not line up with the state. I'll update the comment to match. A test should press confirm twice during the ad and check that the sound plays once, the fade starts once, and the same `Tf` instance survives.